Uploading a product picture currently accepts any file and keeps whatever name the client sends, so non-image files end up in the shop's files folder. Only picture files should be accepted. Also, the email lookup gives the wrong answer when nothing matches.

In AddnewProduct the name is taken from the client's FileName by splitting on backslashes only. Any other path parts survive into the combined save path under Content\files, and any extension goes through. I'll run the last segment through Path.GetFileName. Then I'll check its lowercased extension against .jpg, .jpeg, .png, .gif and .bmp, and throw an ArgumentException naming the file otherwise. This happens before p.path or the save path is set, so a rejected upload should probably add no phone row. The controller doesn't catch it. Its new admin check still needs a look alongside this.

The email method uses First, which throws when no user matches. The catch then returns true, so an unknown email is probably reported the same as an existing one. FirstOrDefault lets the existing u != null check do its job, and the catch should return false. A test should show that after one good .png upload, uploading a .txt leaves the count of rows for that model at one.